The additional insureds on the rider page do not work. Add opens an empty dialog and discards what is typed into it. Edit and Delete do nothing, and nothing reaches the case data, the results or a saved file. Users need to add, edit and delete additional insureds, and have them kept when a case is saved and reopened.

In this file, the load from DataIn fills the term rider and the other riders but never touches the additional insureds, and ReadTabRider writes the riders back without them. So even once the Add, Edit and Delete buttons keep the insureds in the AIR list, they would never go into DataIn or come back out of it. On load, I clear AIR and take each element of the "AIR" array, guarding with TestArray and SizeArray, keeping only entries that are a Packet. Then, if ListAIR is enabled, I call ResolveAIR so the list shows the names. In ReadTabRider I write each AIR entry back to DataIn["AIR", i].

I am not sure what happens to the extra slots in DataIn after a delete shortens the list. That still needs a look. The test should add two insureds, edit one and delete one. It should check the listed names and that results are produced, then save and reopen the case and confirm the list comes back the same.